The MRC export still writes the year 2020 into both the output file name root and the first columns of every exported line. Any transmission for another year therefore comes out mislabelled unless someone edits the source. The export should take its year from the transmission year the run is made for, and the file name and line content must always agree. Values that the project already keeps in shared constants, such as the survey header line, the survey code, the Finess reference file name and the version file suffix, should not be retyped inline.

Today TraiterFicsDatexp sets Moteur.RacineNomFichierTraitement to the Finess number followed by ".2020.998.". Further down, TraiterN99041 builds each export line as the Finess, constanteDatexp, "2020", "998", the hashed IPP and the geographic Finess. A comment next to that line already warns that the year and the "998" code are hard-coded in two places and must be changed together. That pairing is exactly what fails from year to year: the file name and the rows are both frozen at 2020, and keeping them in step depends on someone remembering both spots.

I will drive both from the transmission year held on Moteur. Moteur.anneeTransmission should probably be the same value behind the age-at-1-January calculation that the birth-date comment refers to, but I still need to check that. One source for the year makes the name and the content agree by construction, which is better than pulling two literals out into two settings. "998" stays a literal for now, so I will narrow the comment to say that only that code is duplicated. The main edge case is formatting: the year must come out as four digits in both places. If anneeTransmission is an integer, string concatenation gives that for any real year. If it can be unset, the export would silently carry 0 or an empty field. I need to check where it is assigned before this method runs.

The same file repeats values that already live in Cst. EstEnteteValide compares the first line against a long inline copy of the survey header, while Cst.entete holds that header. Two copies can drift, and then valid files get rejected. I will compare against Cst.entete, still case-insensitively and still with IndexOf, so the accepted files stay the same as long as the constant matches the old literal. I also need to check that they match exactly. The doc comment on Cst.entete gives a column count that does not fit the literal, so I will correct it to 62. In the same spirit, the "N99041" argument and the "finess.ref" name move to the Cst constants for the survey code and the Finess reference file.

Two small cleanups come with this. nbColFich can take resultName.Count directly instead of converting the LINQ Count() result. The lstChps alias adds nothing, so the date column lookups can use resultName. Neither changes behaviour. The FirstOrDefault().ToString() null path stays as it is, and the catch still reports it.

Outside this file, Export builds the version file name from the inline "datexp_mrc_ver" while Cst.App.nomFicVer holds the same suffix. I will point Export at the constant and reword the Cst comment that described the duplication. Separately, one of the utility routines calls DezipperDossier twice after checking the first result. The second call only repeats the extraction, so I will drop it.

Tests should cover three things. The file-name root and the first fields of an exported line both carry the configured transmission year, and the two are identical. A file whose first line contains the header, in any letter case, is accepted, while an empty file or one with a wrong header is rejected. The number of columns copied per line equals the number of fields in the configured header minus the first four. A run with a year other than 2020 is the check that matters most.